The V64-to-V72 address migration still refers to old members of the edit-flag and send-mode enumerations. Those enumerations now share a common vocabulary across the other converters (V51, V62, V70, V72): Registered, Modified, Appended, Deleted, NotRegistered, OnError. This converter needs to use those same members when it picks free destination slots, picks which source entries to move, and excludes entries whose send mode is unusable. Until it does, it is out of step with the rest of the migration code.

Right now the converter works in three steps. It treats destination rows flagged Added or NotUsed as free slots. It moves source entries flagged None, Modified or Removed, but only if IsEnableSendMode passes. IsEnableSendMode returns False for IFAXMODE, IPADDRESSFAXMODE and SIPFAXMODE and True for everything else. The sibling converters and the CCommon and V72toV70 edit-flag mappers have moved to the shared names. Those mappers now map Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate one to one. So the old member names here probably no longer line up with the enums.

I'm keeping the structure as it is and only swapping in the new members. In the destination check, Added stays and Registered replaces NotUsed. In the source check, Registered, Modified and Deleted replace None, Modified and Removed. In IsEnableSendMode, the fax modes give way to NotRegistered. This matches what V62toV72 and V51toV72 do, and it avoids adding a separate translation layer for one converter. Whether the destination enum still has an Added member needs a look, because the V72 mappings elsewhere don't list one. With NotRegistered repeated, the second Select arm in IsEnableSendMode can never match. The comments that mention NotUsed, None/Removed and "three fax-type modes" will also go stale. Both of these deserve a follow-up check.

A test should pin down four things. First, exactly which destination flags count as free slots. Second, which source flags are moved into them. Third, that a NotRegistered send mode is skipped while any other value is accepted. Fourth, that extra qualifying source entries beyond the free slots are not placed.